The combinations calculation computes the right value, but its local names say the opposite of what they hold. CalcChosen stores the factorial of the number, and CalcValue stores the factorial of the chosen count. This makes the formula hard to check and easy to break. The names should say what each value is, with results unchanged.

Calculate reads the number from Values[1] and the chosen count from Values[0]. It takes the factorial of each through FunctionFACT, plus the factorial of their difference, and returns number! / (chosen! × difference!). The arithmetic is right, but the names are swapped: CalcChosen is the number's factorial and CalcValue is the chosen count's factorial. objectValue and objectChosen say nothing useful. I'll use number, chosen, numberFactorial, chosenFactorial and differenceFactorial, which match the other function classes getting the same renaming. I'll keep the argument order and the formula as they are.

I also want to drop the explicit (object) cast on number − chosen. I need to check that the int still reaches the same FACT Calculate overload and is passed as it was before. The existing comment still holds: a negative difference gets factorial 1. A test should pin a normal case, such as 5 and 2 giving 10, and a case where chosen exceeds number, such as 2 and 3 giving 1/3, so any behaviour change from the cleanup shows up.